The shell frame's caption buttons (minimize, maximize, close and any custom caption actions) and the public method that adds a caption action use the bare name `Button`. New themed controls are being added to the library, and a simple name like that could soon resolve to something other than the standard WPF button. That would break the build or change what callers get back from adding a caption action. The shell frame should keep building and keep using ordinary WPF buttons for its caption area, whatever other button-like types the library or its namespace gain.

ShellFrame sits in the Fast.Wpf namespace and writes `Button` everywhere: the min, max and close fields, the `_captionActions` list, the return type of the public `AddCaptionAction`, `CreateCaptionButton`, `ApplyCaptionButtonChrome`, and the `typeof(Button)` passed to the `ControlTemplate` in `CaptionButtonTemplate`. That name only reaches System.Windows.Controls.Button through a using directive. In C#, a type declared in the enclosing namespace wins over one brought in by a using directive. So if anything named `Button` appears in Fast.Wpf, or another import also brings one in, these references either stop compiling or quietly bind to the wrong type. The new controls going in next to ShellFrame, ButtonBar and ToolBarStrip, already spell out `System.Windows.Controls.Button` for their fields and return types, and they build their buttons through `ChromeButton.Create`. That suggests the project is avoiding the bare name, probably because of a collision that exists now or is planned. I still need to check exactly which type would clash.

I will fully qualify every use in ShellFrame instead of adding a using alias such as `using WpfButton = ...`. Explicit qualification matches the convention the new files already follow, and it stays correct no matter where the using directives sit relative to the namespace. Renaming the other type is not an option if it is, or will be, part of the public surface.

The template is the case most easily missed. `new ControlTemplate(typeof(...))` sets the template's TargetType, and WPF refuses to apply a template whose target type does not match the control. If that reference resolved to a different type while the fields still held WPF buttons, assigning the template would throw at runtime rather than fail at build time. Every occurrence has to move together. The public signature of `AddCaptionAction` must also still return the WPF button, so callers that attach handlers or change properties on it keep working. I should also search the rest of the project for other bare `Button` uses inside Fast.Wpf.

A test should build a ShellFrame and assert that `AddCaptionAction` returns a System.Windows.Controls.Button that carries the given glyph as its content and runs the click callback. It should also show that caption buttons get their template applied without an exception.